Form item lists (the editable lists of fields or sub-forms inside a form) have no way to go back to their starting state. Once items are added, removed or cleared, and their values edited, a user cannot discard those edits. Resetting a list should restore its original items, reset each item's value, and leave the list unchanged.

FormItemList<T> builds its items from a factory, such as FormList<Sub>(() => [s1]). Subclasses only supply AddChangedHandler and RemoveChangedHandler, so the base class can hook an item's change event when the item joins the list and unhook it when it leaves. Add, Remove and Clear work, but nothing takes the list back to what the factory produced. Nothing resets the values inside each item either. That is why HasChanged cannot return to false after an edit.

I'll add a Reset on the base class. It rebuilds the item set from the initial items and resets each item through a new abstract ResetItem hook. FormList forwards the hook to Form.Reset, and EditFieldList forwards it to BaseEditField.Reset. I use a hook and not a type check because the base class doesn't know what kind of item it holds. This is the same pattern as the handler methods.

Reset must get the handler wiring right. Items that come back, like a removed s1 or the cleared A, B and C, need their handlers hooked again. Items that are not in the initial set, like D, must stay unhooked.

The tests should check three things. First, the list's items after Reset. Second, that A's value is back to 1 and HasChanged is false. Third, that the shared changed counter goes up for an edit to a restored item but not for an edit to D.